The structural wrappers that pass native pointers to the aecsp calls are cluttered with needless casts and with null checks on objects that were just constructed. I want this boilerplate cleaned up so the pointer handling is easy to read. Behaviour must stay exactly the same.

In the member node component's extents method, a new BoundBox2d is built and then passed through a ternary that tests it against null before taking its UnmanagedObject. The object has just been created, so that test always passes and the null branch is dead code. The value is also cast to IntPtr even though UnmanagedObject is already used as one, since ToPointer is called straight on it elsewhere, for example in Member's FindExtentsAtNode path. I'm dropping the ternary and the redundant cast and keeping the typed cast to AecGeBoundBox2d*. The same pattern shows up in ExtentsAtStart, ExtentsAtEnd and Member's FindExtentsAtNode path, so I'm changing those the same way.

Caller-supplied arguments such as profile, polyline, curve, body and plane really can be null. For those I keep the null check and only remove the extra IntPtr cast. A test should confirm that the extents calls still return a filled box and that passing null to the setters still sends a null pointer.